The Fresco image pipeline bindings call into Java with raw JNI handles that are read from managed wrapper objects. Nothing keeps those wrappers reachable for the length of the call. Once a wrapper's handle has been read into the argument array, the garbage collector can reclaim the wrapper, and its global reference can be released while Java is still using it. This can cause intermittent crashes or invalid-reference errors during image decoding, especially under memory pressure. I want every reference-typed argument of these decoder, producer, datasource and exception bindings to stay alive until the Java call returns. The comments that claim otherwise also need correcting.

Each binding method in the platform decoder class builds a stackalloc'd JniArgumentValue array from the Handle of each managed argument, such as encodedImage, bitmapConfig, regionToDecode and colorSpace. It then invokes the Java method through _members.InstanceMethods and wraps the result with GetObject using TransferLocalRef. The try blocks end in a finally that is empty in most methods. The method that takes an input stream is the exception: its finally only deletes the local ref created for native_inputStream. A comment above the first method says the empty finally is harmless because the handles of existing wrappers are only borrowed.

That comment is where the reasoning goes wrong. Borrowing a handle is fine only while the object that owns it is still reachable. After `.Handle` is read, the JIT is free to treat the wrapper as dead, because nothing later in the method touches it. If a collection runs during the native call, the wrapper can be finalized or bridged away and its global ref released. Java then holds a dangling reference. A caller who passes a temporary, such as a freshly created Rect or a Bitmap.Config lookup, is the most likely to hit this.

The fix that fits the existing shape of the code is to call GC.KeepAlive on every reference argument inside the finally. The finally already exists, it runs on both the normal and exceptional paths, and it comes after the invoke. That makes it a natural place to extend reachability. I could instead hoist the arguments into locals or wrap the calls in a helper, but either would change the generated pattern in every method for no gain. I will keep KeepAlive calls to the reference-typed parameters and leave out primitives. In the stream overload I add KeepAlive for options and regionToDecode after the existing DeleteLocalRef. The stream itself is already handled through its own local ref. Null arguments pass through KeepAlive without harm. I will also rewrite the misleading comment: it will still say nothing needs releasing, but that the finally keeps the wrappers alive until the call returns.

The same gap exists across the sibling bindings, so they need the same treatment. That covers the native-code decoders' decodeFromEncodedImage, decodeJPEG variants, endsWithEOI, options and bitmap helpers; the decode exception constructors, where KeepAlive goes next to the existing DeleteLocalRef of the message; the producer constructors and produceResults; the datasource constructor; and the consumer failure callbacks. Some of those files refer to GC unqualified and others use global::System.GC, and I will follow whichever each file already uses. One producer file has a comment claiming the empty finally keeps no argument alive, which needs trimming too.

Testing the race directly is unreliable. A useful test passes freshly allocated wrappers for every argument, forces GC.Collect and waits for finalizers from within a Java callback or in a tight loop, and then asserts that the decode completes without a JNI error. A cheaper test checks that every generated method with reference parameters ends in a finally that keeps each of those parameters alive.